Event subscriptions in the level-goal classes are written in a verbose, inconsistent style. Some lines wrap each handler in an explicit delegate constructor, while neighbouring lines such as the OnPoint_End_Collecting subscription pass the method group directly. The wanted outcome is one concise, uniform form for subscribing and unsubscribing tile events, with the same handlers still attached and detached as before.

Right now this class subscribes EventManager_OnTile_StartRotate, EventManager_OnTile_StopRotate and EventManager_OnTile_MoveUsed by building a new EventManager.TileEvent around each method. It unsubscribes them in RemoveEvents the same way. A few lines above, OnPoint_End_Collecting already uses the bare method group, so the file mixes two styles. The wrapping changes nothing at runtime. C# converts a method group to the event's delegate type implicitly. Removal matches by target and method rather than by delegate instance, so the current "-= new ..." lines do detach correctly. This is purely a readability cleanup.

I'm switching every += and -= here to method-group syntax, not leaving the constructors in place, because it is shorter and matches the existing OnPoint_End_Collecting line. The same tidy-up applies to the sibling goal classes and to a guide component, including LevelEvent, PointEvent and EasyTouch handlers. There is no edge case with overloads, as long as each handler name maps unambiguously to the delegate signature. The compiler checks that. Behaviour should be identical. A test worth pinning down is that after RemoveEvents, firing OnTile_StartRotate, OnTile_StopRotate or OnTile_MoveUsed no longer reaches the handlers, and that before it they do.